When the max bet exceeds the player's credits, the bet is not lowered far enough to fit. Also, when a free-games feature is played during auto-spin, auto turns off but the Stop Auto button stays visible. Both should behave correctly.

In the bet-fitting code, when totalBet() exceeds Credits, a loop calls decBetPerLine() while I is less than slot.refs.credits.betPerLine. That bound is read again on every pass, and each pass lowers betPerLine, so the loop probably stops about halfway down and never reaches a bet that fits. I'll capture betPerLine once when the loop starts and use that copy as the limit. That keeps the current stepping and avoids reworking the logic. The existing J4 test still expects 50 per line and 1500 total with 500 credits, which hides the bug. I'll set Credits to 100 and expect 3 per line, a 90 total and 10 credits left.

At the end of free games, AutoSpinMode is set to false, but the controls keep showing auto as running. I'll show AutoSpinButton and hide StopAutoSpinButton at the same spot, with the existing animation helpers. A new test starts auto on a scatter, lets the ten free games play out, and checks that the feature-win text appears and the buttons are swapped back.